The world map tests press buttons by calling them directly, so they cannot show whether a real tap at that spot reaches the right control. On the map the aim-on-player button and the death indicator's pointer sit near other UI, such as the death timer, and could steal or lose each other's taps. The tests should tap like a finger does and prove that each control actually receives the tap.

The aim-on-player test presses "Canvas/AimOnPlayer" with Click, which fires the button without any hit test. In the map canvas description, AimOnPlayer has only a Button and AimOnPlayerUI, with no Image and no placement, so a real tap would probably find no graphic to hit. I want the test to use Tap. The scene has to change to match: AimOnPlayer gets a RectTransform anchored at the bottom-right corner, offset by (-200, 200), sized 120 by 120, plus an Image. The DeathIndicator's Timer text is marked NotTouched so it does not swallow taps meant for what lies under it.

For the death indicator I want a test of the awkward case. I move the camera back along z, in steps of 0.1 for at most 200, until the forest's screen point (taken 3 units above it) reaches at least Screen.height - 58. That puts its pointer near the top edge, under the timer. I then tap the pointer's first child through Hud.Tap, wait 90 frames, and assert that the camera ends within 3 of forest + CamOffset. The trader test in another file moves from Click to a real tap in the same way, and the dialog test gains a real tap on its OK.